The native binding names used by the Table wrapper describe something other than what each call does. Table code calls matrix-named entry points: registering and looking up the wrapper key, deleting the table, getting its nodes, reordering nodes, signalling that data was written, and reading a configuration. These names look like matrix row and cursor operations. The same problem shows up in the model, instance-node and junction-tree wrappers. I want every call site to use a binding name that says what the native function does, so readers and reviewers can trust the interop layer. Runtime behaviour must not change.

Right now Table calls bindings whose names don't fit their role. The constructor hands the registry key to SelectMatrixRowAt. FromPointer reads it back through GetMatrixRowCount and treats -1 as "no wrapper registered yet." Delete turns GetMatrixStateOutcome into an exception. GetNodes wraps the result of GetMatrixNextRow. ReorderNodes calls FindMatrixByNodes. Both item-setting paths call ClearMatrix after writing through the raw data pointer, and the configuration getter calls GetMatrixRowOutcome. The comments around these calls already describe the real intent: registering the wrapper, the -1 sentinel, notifying the native side after a write. Only the binding names are misleading. ClearMatrix is the worst of them, because it suggests wiping the data right after we write it.

I'll rename at the binding level rather than add comments or local helper methods in Table. Comments would keep the misleading names in every other caller. The names I'm moving to are SetTableKey/GetTableKey, DeleteTable, GetTableNodes, ReorderTableNodes, NotifyTableChanged and GetTableConfiguration. They follow the same pattern as the other wrappers: SetModelKey/GetModelKey, SetNodeKey, and SetJunctionTreeKey/GetJunctionTreeKey for registration, and verb-object names like DeleteNodeModel and CreateInstanceNode elsewhere. Every NativeBindings signature stays the same: same arguments, same return types, same pointer semantics. So the -1 check in FromPointer, the ThrowIfNull guard, the single notify after the fill loop, and copying the stackalloc buffer back only after the error check all keep their current behaviour.

The main risk is binding a new managed name to the wrong native symbol. If the declarations carry an explicit entry point, that attribute has to stay pointed at the same export the old name used. I still need to check how NativeBindings and NativeBridge declare their imports. Any other callers of the old Table binding names elsewhere in the project have to be updated too, or the build breaks. That's fine, since the compiler will find them. HModel, instance-node and JunctionTree are being renamed the same way, so I'll make sure no old name is left in a mixed state across those files.

Tests should pin down behaviour, not names. FromPointer on a pointer for which a Table was already created should return that same instance, which exercises the set/get key pair. Setting one item or all items should be readable back, to show the notify call still runs after writes. Delete should raise on a non-success status. GetNodes and ReorderNodes should round-trip a node order. The configuration getter should fill the caller's array for a valid index.